Building or upgrading a dish has several problems. Tapping it while offline takes the coins and then only shows the "no internet" popup, so the player loses coins for nothing. Building the final dish of the last restaurant leaves the game counting an upgrade as still in flight, which can block the level-complete transition. With an active attack pet, the reward step can animate a done popup that was never created. The coin-ad check throws when the IronSource video wrapper is not set up. Each of these should leave the player's state correct and the flow finishing cleanly.

Today the fix/upgrade handler stores the cost in iUpgradeCost and then calls ProfileManager.Instance.AddOrConsumeCoins with the negative cost. Only after that succeeds does it call InternetReachabilityVerifier.Instance.CheckForInternet. When that check fails, it sets the interruption type to NONE, shows the popup and returns, but the coins are already gone locally. The fix is to run the connectivity check first and return before anything is consumed. I don't want to refund the coins in the offline branch instead. Spending and then refunding means two wallet changes and two chances to go out of sync, when not spending at all is simpler.

The build path increments isUpgrading before it calls IsLastRestaurant. When IsLastRestaurant returns true, it has already shown the final popup and the dish is never sent to the server. UpgradeResultRecivedFromGS never runs for that build, so the counter never drops back. Since the level-complete transition waits for isUpgrading to reach 0, it can wait forever. I'll move the increment inside the not-last-restaurant branch so the counter only counts builds that actually go to the server. The comments need to match: they describe it as counting builds sent to the server, not builds past the connectivity check. The increment still happens before the send, so a fast server reply can't decrement first. UpgradeDishOnInterupt resends using the stored index and effect. I still need to look at whether that resend increments the counter again, because that would double-count.

In the attack-reward coroutine, the branch for an active, selected attack pet adds petReward to rewardCoin and then tweens mAttackDonePopup._AmountText. That branch never creates the popup itself, so the tween depends on it already existing. I'll call ShowAttackDonePopup right after rewardCoin += petReward. That way the popup exists before the tween, and it shows the total including the pet bonus. I should check that the non-pet path does not also show the popup later, so it isn't shown twice.

For ads, the coin-ad check dereferences IronSourceVideoAdsWrapper.Instance to get the placement name before AdsManager.IsAdAvailable can decide anything. When no IronSource network is set up, Instance is null and this throws. AdsManager.IsAdAvailable is getting its own null guard. That guard falls through to its "not loaded" popup, so here I only need the null-conditional on the placement lookup, which passes a null name along. The same pattern applies in RestaurantManager.WatchVideoForCoins, SpinController and UiSlot. In SpinController, ShowRewardedAds still dereferences Instance directly. That is only reached when IsAdAvailable returned true, which now needs a non-null wrapper.

A few related fixes are landing in other files. RestaurantManager now treats only level 0 as unbuilt and fills the leaderboard record for other leaderboard types. EnergyGift clears bLevelUpgradeInProgress when there are no spins. The slot random range now includes the last pattern. None of these need changes in this file, but they touch the same upgrade flow, so I'll keep them in mind.

Tests should pin down four things. An offline tap leaves the coin balance unchanged and shows the popup. Building the last restaurant's final dish leaves isUpgrading at 0 and lets level completion proceed. A normal build brings the counter back to 0 after UpgradeResultRecivedFromGS. The attack-pet reward path runs without a missing popup, and the popup shows the pet-inclusive amount. The coin-ad button with no IronSource wrapper shows the unavailable popup instead of throwing.